The export dialog subscribes to the global export-completed event and never unsubscribes. When an export finishes, every dialog built so far opens a download and closes itself, so one export gives several downloads. Only a dialog that is still shown should react, and only once.

Right now the constructor attaches Instance_View_ExportCompleted to Base.Instance.View_ExportCompleted and nothing ever detaches it. Base.Instance is a long-lived singleton, so it keeps every dialog instance alive and calls each one's handler when any export completes. Each stale dialog then starts its own download and tries to close itself. Doing the unsubscribe in the completion handler is not enough, because a dialog that is dismissed without exporting would still hold its subscription. I tie the subscription to the visual lifetime: subscribe on Loaded, unsubscribe on Unloaded. On Loaded I remove the handler first and then add it, so a second load, or the subscription the constructor already made, never leaves two copies. That pairing matters because the constructor subscription stays in place.

One edge case is a dialog that is constructed but never loaded. It keeps its constructor subscription indefinitely, because a dialog that never loads never unloads, so I should check where these dialogs are created. Tests should open and close two dialogs, complete an export, and assert that exactly one download starts and that already-closed dialogs do nothing. Reopening the same instance must not double-fire.